The asset bundle download script has small cleanliness problems. Its header imports UnityEngine and System.Collections twice, which makes the compiler warn about duplicate using directives. The local variable that holds the asset name derived from the downloaded file is misspelled "asssName", which makes the loading code harder to read. Both should be tidied up with no change in behaviour.

The file's header has `using UnityEngine;` and `using System.Collections;` near the top, and then both appear again after `using UnityEngine.UI;`. The second pair does nothing except cause duplicate-using warnings, so I drop the trailing copies and keep the first set. One other script in the project has the same kind of redundant System.Collections import, and I tidy that at the same time.

In the download branch, the code takes `fileName` and cuts off everything from the last '.' onward. It then keeps only the part after the last '/'. The result is passed to `bundle.LoadAsset<GameObject>`. I rename `asssName` to `assetName` throughout, including that later LoadAsset call, since a missed occurrence would not compile. This is a pure rename: the stripping logic and its order stay as they are, including a name with a dot inside a directory segment. Since behaviour doesn't change, no new test is needed. A clean compile with no duplicate-using warnings, plus one bundle loading as before, is enough to confirm it.